The machine and first-person test setups still build empty UnityEvent objects by hand for OnTriggerAction's trigger events and for the start events on CrossHairRay and FPCSeeding. That boilerplate hides whether the components work without it. The tests should set up only real dependencies.

Right now the crane test creates the hook's OnTriggerAction and assigns fresh UnityEvent instances to On_Trigger, On_Trigger_Stay and On_Trigger_Exit. The first-person tests do the same for the start fields on CrossHairRay and FPCSeeding. This probably exists because a component added with AddComponent outside the editor does not get its serialized events filled in, so invoking them would throw. The only reason the Events namespace is imported in these test files is to make those assignments.

Once the components no longer need outside callers to supply these events, I am dropping the assignments and the now-unused import. The other options are to keep stubbing the events in every test or to add a shared helper, and both keep the boilerplate alive. I still need to check each component to confirm how it handles these events. Probably it creates them itself or guards against null, or the start fields may be gone completely. The remaining tuple assignments keep their other fields, including crane.hook, the hook flags and tags, and the pick, place and count wiring. The tests should still show the hook firing on a PickMe-tagged object and the pick and place flows running with no events supplied by the test.